The tutorial walkthrough test cheats at its key moments. For the move step it does not hold the joystick: it calls the tutorial's completion hook with what a long hold would report. It never checks that the player actually moves. At the skill step it only checks that the tutorial is still running after a drag. At the end it trusts an in-memory "tutorial finished" flag and a click on "home". We want the test to use real input at each step, and to prove that a finished tutorial is still finished after the game quits and starts again on the same saved preferences.

The walkthrough already has a Tap helper. It presses the joystick, can drag by dx, then releases and steps two frames. That is enough for a tap or a flick, but not for a long hold. So the move step skips the input and calls tutorial.CompleteTutorial(PlayerOperator.Move) by hand. That proves the tutorial reacts to the call, not that holding the stick moves the player and clears the move prompt. I want Tap to take a number of frames to hold between the drag and the release. The hold probably has to be measured against the real clock rather than game frames, so stepping alone may not make it long. I will step the frames and then sleep the thread for about 320 ms. This is crude and adds wall time, but it keeps the test honest without reaching into the controller's timer.

With that, the move step becomes a drag of 100 held for 20 frames. The test then asserts that player.mPosition.x is above 1 and that the move prompt and the tutorial state are both gone. The flick before it stays as it is, commented as refused, still asserting x near 0. At the skill step, the drag after the tap is currently only checked by mIsTutorialing. I would rather pin the visible effect: the player stays at x = 8, within the test's tolerance. So a drag there does not move the player while the skill prompt is waiting. The skill button click still ends the tutorial.

The ending is the part that matters most. mIsFinishTutorial being true in memory says nothing about whether it was saved. I will stop at the win dialog's tutorial root and report that the application lost focus, which is presumably when preferences get flushed. Then I reset everything with TestEnv.Fresh() but put UNITY_PLAYERPREFS_DIR back to its old value before resetting the engine loop and starting the game again. Fresh probably points prefs somewhere new, so saving and restoring the variable around it is the point of the exercise. After the login dialog's button, the game must go to the home scene, not back into the tutorial. That is the persistence the test should pin.

One edge case is the order of steps. If the environment variable is restored after GameRun.Start, the restart reads empty prefs and the test fails for the wrong reason. Another is that the focus-loss call has to happen while the old session still holds the finished state, before anything is reset.

Nearby, the home scene now builds its own furniture spots and no longer reuses the bandit-less battle layout, and skill books are added to the user at game over. Neither should change this walkthrough, but I will check that the tutorial run still reaches its game-over dialog within the 60-frame wait.